The notify test that checks alarm mail to all recipients never exercises the mail send window. It sets the start of the window equal to its end, so mail always goes out at once. Nothing shows that an alarm raised outside the window is held back rather than sent or dropped. We want the test to raise an alarm while the window excludes the current time, confirm no mail leaves, then open the window and confirm the pending alarm is sent to every address. Server settings the test touches must be put back afterwards.

Today the test enables notification, sets mailSendStart equal to mailSendEnd, registers machine 9201 with its addresses, appends a DOOR OPEN alarm line to machine.txt, and waits for the SMTP stub to receive "EX1001 DOOR OPEN". Start equal to end probably means "no restriction", so the window logic is never tested. I want the window to begin one hour from now and end two hours from now, so the alarm arrives outside it.

Proving a negative needs a sync point. I'll wait until the information table shows _status 10 for id 9201, which probably marks the alarm as recorded. Then I sleep 1.5 seconds and assert that the SMTP output has no "DOOR OPEN". After that I set start equal to end again and push the settings. This opens the window, and the existing wait for the mail plus the To-line check then show the held alarm was delivered, not lost.

The common _interval setting also matters. I set it to 300 through api.Set, probably so a polling cycle doesn't muddy the timing. That changes shared server state, so I read the old value from msetting before the test and restore it in the finally block after ServiceStop, next to the existing notify-settings restore. The fixed sleep is a weak guard. It stays short because the status wait already does the ordering.